The IGE statistics table drops some parameter columns. A row's text properties are named like "WBind", but for a parameter whose value carries several names, its string form may be a different name than the property uses. Some properties also use their own spellings, such as PSigPrComprBind, PdmaxBind and HclBind. Every parameter the row has a property for should get its column, whatever name the enum reports.

Right now IgeStatisticsControl builds the property name as param + "Bind" and checks IgeStatisticsRowVM with GetProperty, skipping the parameter when that returns null. SoilProbeParams has aliases, and ToString on an aliased value can return any of its names. So a parameter can be missed because its string form is the wrong alias. Other row properties use names the enum lacks entirely: PsigPrCompr, Psl, PdMax and HCl are exposed as PSigPrComprBind, PslComprBind, PdmaxBind and HclBind. Instead of guessing the name forward from the value, I'll go the other way. I'll take the row's "Bind" properties once, strip the suffix, and map each name to the value it parses to. I'll add PSigPrCompr, PslCompr, Pdmax and Hcl as aliases in the enum so those names resolve.

The mapping helper has to reject strings that Enum.TryParse would accept but that are not real names, such as numeric text like "12". So it also requires Enum.IsDefined on the name. Unknown names are dropped. If two names share a value, the first one wins. The test should feed a mix of names: plain ones, an alias of C, the new aliases, an unknown name and a number. It should check that exactly six map to the expected values and that each keeps the name it was given.